The key-decoding code in this device config form builds lookup forms (compositekeyForm, KeyCodeForm, KeyMediaForm) and stores each in a local variable that is never read again. In one loop it also creates a KeyValue object that is never used. These dead locals produce unused-variable warnings and make it look as if the form objects matter after construction. The lookups themselves must keep working exactly as they do now, including the key text they produce. A sibling form has the same leftover KeyValue.

When the code turns a device report into readable key text, it sets isSearchKey, puts a hex or decimal code into selectKeyCode or selectMediaCode, and constructs a lookup form with this as the owner. Right afterwards it splits that same field on '★' and takes parts[0]. That tells me the constructor probably writes the resolved name back into the field on the parent while in search mode. Only that side effect matters. The locals that hold the forms (compositekeyForm, keyCodeForm, keyMediaForm) are never touched again. The HID_SIMPLE.CLS.KeyValue created inside the per-byte loop is never used at all.

So I keep every constructor call but drop the assignment, leaving a bare new expression so the lookup still runs. I delete the KeyValue allocation completely, because nothing reads it. I considered removing the form constructions too, but then selectKeyCode would keep the raw hex code and the displayed text would change. That is not wanted. Factoring the lookup into a helper would be neater, but it would mean working out what each form's constructor does in search mode, which is more than this cleanup needs.

The other form that decodes the same reports creates an identical unused KeyValue after its KeyCodeForm lookup, so I remove that one as well. One thing still needs a look: whether these constructors allocate resources that should be disposed. That was just as true before, so this change does not alter it. A test should feed sample single-key, composite-modifier, media and multi-key reports and check that keyText comes out the same as before the change.